The generated wrapper classes, such as the IHairModifier ShadingParameters wrapper, are full of casts that do nothing. Pointers that are already pointers get cast to void* before the sized delete. Parameters that are already typed as the interface get cast to Autodesk.Max.IImplementable before `.Implementation` is read. These casts make every wrapper harder to read and review. The generated code should drop them and keep exactly the same behaviour.

In this wrapper, the cleanup path calls global::Module1.delete((void*)@unmanaged(), 48UL). The cast adds nothing: the argument is already a native pointer, and delete probably takes a void* that any pointer converts to implicitly. The static unmanaged accessor and the Equals(other) overload both cast @managed or other to Autodesk.Max.IImplementable before reading Implementation. Those parameters are probably typed as interfaces that already derive from IImplementable, so `.Implementation` resolves without the cast. One thing to confirm: if some generated interface re-declares or hides Implementation, dropping the cast would change which member binds.

I am only dropping casts. The parenthesised shape and the comments stay as they are, and I am not restructuring anything, so the generator output stays easy to compare. The cast to IUnmanagedContainerShadingParameters stays, because that one can throw and carries meaning. The 48UL size, the owning_ reset and the null checks stay the same. The same cleanup has to go across the sibling wrappers, such as BMM_SAT, BMM_Pyramid and the ISunPositioner wrappers. A build is the main check. Tests should also confirm that Equals still compares native pointers, and that disposing an owning wrapper still frees the object exactly once.